On AMD graphics cards, this lighting style either lights the wrong card or does nothing. Its two illumination writes go to the wrong adapter index from the zone's parameters. Both writes should reach the adapter that the zone configures, so the effect appears on the intended card.

In this style branch, the AMD case makes two ADL_SetIlluminationParm calls 30 ms apart: mode 24 with 4, then mode 27 with 6 and true. Both take their adapter argument from ExtendParameter1[0] of the zone. The controller's own notes treat ExtendParameter1[0] as a per-card slot for the NVIDIA part mask. I think the AMD adapter index for the zone is carried in ExtendParameter1[1]. The other AMD paths probably read it from there too, though I still need to check. Reading [0] sends the mode writes to whatever adapter that value happens to name. So I'll switch both calls to [1] and leave the modes, values, flags and the 30 ms pause untouched.

One edge case matters. Index 1 throws if an AMD zone's ExtendParameter1 has only one entry, so I need to check that the parser always supplies two for AMD zones. For the test, I'll start CControl with an AMD zone whose [0] and [1] hold different values, then read the device log. It should show both mode 24 and mode 27 writes carrying the [1] value, in that order.